The form code refers to SAP Business One's built-in OK/Update button by the bare literal "1", while the Cancel button and other controls use named constants. The wanted outcome is for OK to be referenced consistently by name in event handling and item lookup. That makes the handlers easier to read, and it keeps the identifier defined in a single place.

Today the item-pressed switch routes the before and after events for the OK button through `case "1":`. It carries a comment saying this is the built-in OK/Update button and "not a named constant". The sibling form file fetches the button with `SboForm.Items.Item("1")` and has a similar comment explaining why Cancel gets a constant and OK does not. The UID is fixed by the UI API, but that is no reason to scatter the literal around. A `BUTTON_OK` constant holding "1" reads the same as `BUTTON_CANCEL` and `CHECKBOX_G_ENBRPTVW`.

I will switch both case labels to `BUTTON_OK` and reword the comments so they keep the fact that its value is "1". A C# case label needs a compile-time constant, so `BUTTON_OK` must be a `const string`, not a readonly field. Where it is declared, and that its value is exactly "1", still needs a check alongside the other UID constants. A test should confirm that pressing OK still reaches `BUTTON_OK_PRESSED_EVENT_BEFORE` and `_AFTER`.